The enemy manager still drives and checks enemy states through the old named state fields on the enemy classes (HiddenState, HomeState, RestState, AttackState, WakeState, TestHomeState, EntryMoveState). The enemy classes now describe their states through a single state enumeration, so the manager is out of step with them and has to be brought in line. Wave spawning, test mode, state counting, cave-exit checks, random attacker selection and the crab's wake-up must all keep behaving exactly as they do now.

The manager talks to enemies in two ways. It sets state with SetState(value, true) when it spawns regular enemies and the crab. It reads the State property to bucket enemies into hidden, home, rest and attack counts, to detect whether any enemy is still in its entry move, to pick a random HOME or REST enemy, and to decide when the crab is fully hidden or still waiting to start. Every one of these places names a state through a static field such as XEnemyBase.HomeState or XEnemyCrab.WakeState. The enemy classes now describe their states through a STATE enumeration, so the manager should name states through that enumeration and stop relying on the old fields.

Both SetState and State work in plain ints here. That is probably because they belong to a generic state-machine base that is not tied to any one enemy's enum. The least invasive fix is to cast at each call site, as in (int)XEnemyBase.STATE.HOME. I could make State or SetState take the enum type instead, but that would ripple into the enemy classes and whatever base they share. I only want to touch the manager, so the casts stay.

Most names map over one to one: HIDDEN, HOME, REST and ATTACK. Three are renamed, and I need to get them right. WakeState becomes STANDBY, TestHomeState becomes TEST, and EntryMoveState becomes ENTRY. The wake mapping matters in two places. At spawn time outside test mode, regular enemies and the crab both start in STANDBY. In the crab update block, the manager checks whether the crab is still in STANDBY before starting it once hiddenStateHomeCount reaches at least m_homeEnemyCount / 2. If I map that to the wrong member, the crab either never starts or starts right away.

The crab needs extra care. The manager refers to XEnemyCrab.STATE, not XEnemyBase.STATE. If the crab declares its own enumeration, its numbering may differ from the base one, so I keep the crab's class on those references as the code already does. If XEnemyCrab just inherits the nested enum from XEnemyBase, the two resolve to the same type and nothing changes. Either way, I still need to look at the crab class and confirm that its STANDBY and HIDDEN values are the ones it actually assigns itself. Otherwise the m_bAllHidden check for the crab would quietly stay false.

Apart from these name changes, the manager's logic stays the same. In test mode, an enemy whose formation IsFlyAway() starts hidden, and any other enemy starts in the test state. Hidden enemies are still split by IsFlyAway into fly-away and home counts. The random-pick loops still count only enemies in the matching state. Because every comparison is an int equality, any value mismatch between old and new would show up as a logic bug rather than a build error. I should also search the rest of the project for leftover uses of the old field names.

A test should pin down four behaviours. First, spawning outside test mode puts every enemy and the crab in STANDBY. Second, in test mode a fly-away enemy starts HIDDEN and any other enemy starts in TEST. Third, the per-state counters match a known mix of enemy states. Fourth, the crab leaves STANDBY only once hidden home enemies reach half of m_homeEnemyCount, and the stage treats everything as hidden only when the crab also reports HIDDEN. A check that an enemy in ENTRY keeps bAllEnemiesLeftCave false would cover the cave-exit path too.